The two XmlVisaSummary factory methods, one for an XML data file and one for an XML string, store the result of PointAndDiscover in a needless local named "keeper" and then return it. That adds noise. The methods should return the result directly and behave exactly as before.

Both CreateInstanceFromString and the file-based factory above it build an ApplicationServices and an XmlVisaOpenDiscovery, and run discovery from the file or the string. Each then assigns PointAndDiscover's result to a local called keeper and returns it on the next line. The temporary adds nothing and is used nowhere else, so the name suggests a purpose it doesn't have. I'll return PointAndDiscover(xmlDiscovery) directly in both methods.

I'm leaving PointAndDiscover itself alone. Folding the shared setup into a helper would be a bigger change than this cleanup calls for. Evaluation order and exceptions stay the same, because the call still runs after discovery and nothing happens between it and the return. Existing tests that build a summary from a file and from a string should pass unchanged. A test only needs to confirm that both factories return the same populated summary for equivalent input.